The serial port wrapper's CommPort only configures the port and never opens it, so callers have to open it separately or their reads and writes fail. Read also hands back an array that is always the requested length: when fewer bytes arrive, the tail is padded with zeros that look like real data. CommPort should leave the port open and ready, and Read should return exactly the bytes received.

At present CommPort sets PortName, BaudRate, Parity, DataBits and StopBits. It then selects Handshake.RequestToSend and only afterwards clears DtrEnable and RtsEnable. It never calls Open. SerialPort refuses RtsEnable while RTS handshaking is in force, so the existing ordering is wrong. If I simply add Open at the end, that assignment becomes a live problem. I therefore move RtsEnable = false ahead of the Handshake assignment and keep a comment explaining why, so nobody swaps the order back. Open goes last, after every property is set. The doc comment that says the method does not open the port must be corrected. Callers that still open the port themselves would now probably hit an already-open error, so every call site needs a check.

Read throws when BytesToRead is 0, and I keep that. When data is buffered, SerialPort.Read may return fewer than NumBytes, and the code throws that count away. I resize the array to the returned count instead of tracking a separate length, so callers keep receiving a plain byte array. A twin class elsewhere has the same logic and needs the same fix.

Tests should pin three things: the port is open after CommPort, the RTS and handshake ordering does not throw, and a partial read returns a shorter array with no zero padding.